The Options helper in the KdsSetting tests spells out System.Text.RegularExpressions on every Regex, RegexOptions and Match reference. This makes a short helper hard to read. Tidy it so the regex calls read cleanly and the behaviour stays exactly the same.

Options pulls the inner markup of a named select element out of an HTML string with a singleline, lazy match. It then collects the contents of every value attribute inside it. The logic is fine, but each type is written with its full namespace, so two lines carry four long qualifiers and the pattern strings get lost among them. The cleanest fix is a using directive for System.Text.RegularExpressions at the top of the file, next to the existing System.Collections.Generic and Xunit imports. Then Regex, RegexOptions and Match can be named directly. I prefer that to a type alias or moving the helper, because it touches nothing else.

I should check that Match does not clash with another type this file imports. Xunit has Assert methods but, as far as I know, no type named Match, though that still needs a quick compile to confirm. The patterns, options and loop stay byte-for-byte the same. The existing tests that call Options already pin its behaviour, so no new test is needed; they just have to keep passing.